The flag properties on surface and wireframe configurations (graticule, pointer, clipped, visible, rescaling and similar) are moving from plain booleans to the project's logical flag type. The per-view-mode defaults in this file still assign bare `true`/`false`, so they no longer match the property types and are out of step with the rest of the codebase. The defaults should be written with the logical flag values. Every view mode must keep exactly the behaviour it has today: the Isosurface surface is visible, clipped and has a graticule, and everything else stays hidden.

This file sets the default surface and wireframe configurations for each view mode: Model, Design, Sculpting, Projection (held in a variable called `modeVolume`), Isosurface and Custom. For surfaces, every mode except Isosurface has a clear tint. Graticule, Pointer, Clipped, Visible and Rescaling are all false, and mapping is None. Isosurface is the exception: it has a white tint, Graticule, Clipped and Visible set to true, and `MappingMode.Volume`. For wireframes, every mode has a clear tint, thickness 1, Clipped and Visible false, opaque blending and render layer 0. All of these flags are currently written as C# bool literals.

The need comes from the config types. The flag properties on the surface and wireframe configs now use a `Logical` type instead of `bool`. Other files that fill in these configs are being moved over in the same way: the plane configs, the orientation triad on layer 100, the locator on layer 103, and the model/design configs with translucent grey faces. This file has to follow so the codebase stays consistent. Whether a bool literal would still convert implicitly to the new type needs a look at how `Logical` is defined. Even if it does, writing `Logical.False` and `Logical.True` makes each assignment state exactly which flag value is meant. That matters if the type can hold more than two states, which seems likely, although I have not confirmed it. Leaving this file on bool literals would make it the odd one out, and it would break outright if no conversion exists.

I considered changing only the assignments that would otherwise fail to compile, or adding a bool-to-Logical conversion so that nothing here has to change. Both options leave two styles mixed across the configuration files, so neither is worth it. I'll replace the value on every flag property here: surface Graticule, Pointer, Clipped, Visible and Rescaling, and wireframe Clipped and Visible. I'll map each one directly, true to `Logical.True` and false to `Logical.False`. Everything that is not a flag stays as it is: the enum-valued properties (Bounding, Mapping, Filling, Culling, Blending), the Tint values, Thickness and RenderLayer. That includes the inconsistent `Thickness = 1` on the Isosurface wireframe, where the other modes use `1.0`.

The main risk is flipping a value by accident while editing these nearly identical blocks. Isosurface is the only place where surface flags are true, so those three assignments need the closest check. Its Pointer and Rescaling must stay `Logical.False`. The comments stay as they are, including the one noting that `modeVolume` configures Projection.

Outside this file, any code that reads these flags as booleans needs review. An `if (config.Visible)` in the renderer, or a negation of Clipped, will probably need an explicit comparison or conversion once the type changes. The other files that are not being updated alongside this one still need a search for leftover bool assignments to these properties.

A test should pin down the resulting defaults for each view mode. For the Isosurface surface, Visible, Graticule and Clipped should equal `Logical.True`, and Pointer and Rescaling should equal `Logical.False`. For the other five surface modes, all five flags should be `Logical.False`. For every wireframe mode, Visible and Clipped should be `Logical.False`. A rendering-level check would also help confirm that only the Isosurface surface is drawn by default.